The reconnect test for the filter wheel claims that connecting reads the wheel's current filter, but it never proves it. It moves to slot 0 first, so a driver that simply assumes slot 0 on connect would still pass. The test should show that a fresh driver instance picks up a non-default position left by an earlier session. The log-reading code in the motion test should also be tidied.

Today ConnectReadsTheWheelsFilterAndReconnects moves to 0 and then checks that Position is 0, both before and after a disconnect/reconnect. Position 0 is probably what a driver would report if it assumed a default, so the test does not separate "read from the wheel" from "assumed". I will move the wheel to 4 instead, toggle Connected as before, then disconnect, Dispose, and Connect again so that a new driver instance is used, and assert Position is 4. Only a real query of the wheel can give 4. The neighbouring test that moves to 2 also ends with a reconnect and a check of Position 2. That now repeats the stronger test, so I am dropping it there and keeping only the readings assertions. I need to check that Connect() assigns a fresh wheel and that Dispose after Connected = false is valid.

The motion theory reads WHEEL_LOG by hand: it records the file length, then seeks with a FileStream that shares read/write access. The helper file already opens that same log for InitialiseFrames. I will move the reading into Driver.WheelLog(), which returns the whole text, and have InitialiseFrames count its lines. The theory will then take a Substring from the earlier string length. One caveat: a string length counts characters, not bytes. That is fine as long as the log stays ASCII, which frame hex and move lines probably are.